When a cost centre is looked up and filled into the expenses grid (dgvGastos), the mcd_idcosto cell does not get a plain integer value. The same happens on every accounting screen that does this. The id should be stored as an int so that later reads and saves of the row behave consistently.

Today, after the cost-centre query returns at least one match, the code copies id_centro_costo from the first element straight into the mcd_idcosto cell. It also copies c_centro_costo and t_centro_costo into their cells. Whatever type that property has on TCENTRO_COSTO is what ends up in the cell. That is probably not int, or not what the column and later code expect. Code that reads the cell back and casts or compares it as an integer would then fail or behave differently. I still need to check how mcd_idcosto is consumed.

I wrap the value in Convert.ToInt32 at the point of assignment. I do not change the column's ValueType or the entity property, because this keeps the fix local and does not touch shared data classes. Convert.ToInt32 turns null into 0, so an empty id becomes 0 rather than null. A non-numeric string would throw, so that should be confirmed as impossible. The same assignment pattern exists in several other Contabilidad forms, and they all need the identical change. A test should check that after a lookup the cell's Value is an Int32 holding the expected id.